The MyServices wizard asks a plain yes/no question before fetching sub-channels: "Unterkanäle von '<current channel>' abfragen?". This means the user must have already picked the right channel in the dboxsender combo box before starting the wizard. There is no chance to choose it during the run. Right after step one fetches the channels, the wizard should let the user pick the channel whose sub-channels are queried. Cancelling that choice should stop the wizard like answering No does.

Right now WizardstartClick walks the four buttons in schritte and shows a Yes/No MessageBox before each one. The question array is rebuilt inside the loop so that step two can include dboxsender.Text. Step one fills dboxsender from the box during the run, so whatever sits in the combo box at that moment is usually not a deliberate choice. The wizard can only confirm or abort; it cannot correct the selection. The title also carries a "Schritt i von n" counter.

For the dboxunterkanäle step I want to show a picker instead of a question. Form1 already works as a channel list. It has listBox1 and listBox2 and a shared result flag, so I reuse it rather than building a new dialog. I fill listBox1 with the dboxsender items and listBox2 with chid plus the name, for each index. I reset Form1.result to False before ShowDialog and read it afterwards. If it is true, I copy listBox1.SelectedIndex into dboxsender.SelectedIndex, and the normal step click then queries that channel. Since no question text needs the channel name any more, the frage array moves out of the loop, with an empty slot for step two. The MessageBox title drops to just "MyServices-Wizard". I still need to check how Form1 sets result and whether a confirmed result can come with no selection (index -1).

Both branches now produce a single weiter flag, and the existing abort path sets "Wizard abgebrochen" and exits. A test should drive the wizard and pick a channel other than the current one. It should check that the sub-channels come from that channel, and that closing the picker without confirming aborts the wizard.